The Member Variables region in this class declares a long run of fields that nothing appears to use: radio buttons, date pickers, panels, tab controls and many state fields such as acctid, drugnum, noSave and uploadStatus. They clutter the class, probably cause unused-field warnings, and make the real state hard to find. The class should keep only fields it actually uses.

The region declares around forty fields, some controls (useEdr, useCLX, mrEndDateTimePicker, tabControl1, panel1, panel2) and some state (comps, compsRX, names, uploadInfo, page_loaded, which starts as false). They look left over from a larger record page that shares many of these names. The same cleanup is going on in that related class. I want to delete the whole block and leave the region empty, not prune it bit by bit, because none of these fields seem to belong to this class any more.

Three of them are public: editCLxml, editSPxml and tcSP. Other code could read or write those from outside, so I still need to search the project for any such use before removing them. The private fields only need a check within this class and its partial parts, such as a designer file that might assign a control. A clean build with no missing-member errors is the main test. Any form that shows this class should also be opened once, to confirm that nothing fails at runtime through reflection or binding by name.